The latent class project class no longer builds against the updated shared libraries. The enums, namespaces and method signatures it uses for attribute coding, data file types, user prompts, none options, best/worst task handling, constraint types and error severities have been renamed or reshaped. I want the project class working against the current libraries with the same behaviour: same attribute table building, same prompts, same validation messages. Its parameter count should also agree with how the build file is actually coded. Until this is fixed, the desktop latent class module cannot be compiled or shipped.

Today the project class still refers to the old vocabulary. It uses AttributeCodingMethod.Partworth and Drop, DataFileTypes.LegacyFormat, SingleFormatted and DualFormatted, and UserInteractionOption.Okay, YesOrNo and YesNoOrCancel. It also uses AttributeRankOrder.Normal, the LegacyAttributeFile abstractions namespace, and constraint getters that take ref arguments. The shared libraries have moved on, and the build-file side of this module is being moved to the newer names too, for example DataFileTypes.SingleCSV and CbcBestWorstBuildOptions.BestOnly and WorstOnly. So the cause is plain drift: the project class was not updated along with its dependencies.

Most of the work is mapping each old member to its current counterpart: PartWorth, Excluded, LegacyChoice, SingleCSV, DualCSV, OK, YesNo, YesNoCancel, AttributeRankOrder.None, CbcConstraintType.Level and CbcChoiceTaskNoneOption.NotPresent. The reader namespace becomes BRASATEC.Files.Readers.Conjoint.LegacyAtt. The constraint getters GetLevelConstraint, GetLinearZeroConstraint and GetTwoLinearsConstraint now take out parameters. The existing zero and default initialisations become redundant, but they are harmless, so I leave them. A blind textual rename would not be enough. Several old members have no same-named successor, and I have to choose by meaning.

The choices that need care are these. The best/worst default from GetBestWorstTaskTypeDefault becomes BestAndWorst, which I read as the "use all tasks" option. The dual-response warning is keyed on BestWorst responses with a DualResponse none and WorstOnly tasks, because that is the risky combination the comment describes. The unsaved-project query result drops from Critical to Error, since Error is probably the top severity now available. Its message text, "The project has not been saved.", stays the same.

The parameter count in the error query matters more than it looks. The build-file writer is constructed with VariableCodingMethod.CategoricalEffects and false, and its comment says the coding must match GetCodedParameterCount. So I call GetCodedParameterCount with CategoricalEffects and false here too, rather than picking whatever effects-style member sits nearest the old EffectsLinear. Otherwise the reported count could disagree with the file actually built. The none alternative still adds one whenever the none option is not NotPresent.

Edge cases stay as they were. Coding methods are still assigned by attribute position right after each Add. The all-excluded check uses All() and still fires on an empty model. The level-to-level checks still reject anything that is not part-worth. The linear-zero and two-linear checks still reject part-worth, testing a before b. The license level checks are untouched apart from the PartWorth case label. Other files in the module, such as the build step, the interaction search and the test design code, are being moved to the same names and namespaces. I should still check that nothing else in this project references the old members.

A test should first confirm that everything compiles. Beyond that, it should cover the following:
- a fresh project defaults to BestAndWorst;
- an all-excluded model, including an empty one, reports "All attributes are set to 'Excluded'.";
- a level constraint on a linear attribute gives the coding-method error;
- excluded attributes in constraints give the "excluded" warnings;
- a dirty project yields an Error entry;
- the parameter count equals the categorical-effects count plus one when a none option is present.

A further test should build attribute tables from each of the three file types and check that the levels and PartWorth codings come out unchanged.